In the tower theme menu, starting a second spin after the first one has finished does not behave like the first one. It can stop at once or keep the speed the last spin slowed down to. Each start should begin from a clean state at the normal speed.

The start path repopulates the grid, sets repositionNow, and records frameCount and lastStartTime. A comment there says Update begins the spin only on a later frame. It leaves isLoaded, forceStop and moveStep exactly as the previous spin left them. If forceStop is still true, or isLoaded still marks the old run as done, the next Update probably treats the new spin as already stopped. moveStep has likely been reduced while the last spin slowed to a halt, so a restart would crawl.

I will capture the configured moveStep once, at setup, in a new baseMoveStep field. Then on each start I reset isLoaded and forceStop to false and put moveStep back to that base. Hardcoding a speed would ignore whatever the menu was configured with, and resetting in the stop path would miss the case where a spin is interrupted. A test should run two spins in a row, force-stopping the first, and check the second starts at the original speed and runs its full course.